Encrypting the same value with the library's Encrypt always produces exactly the same cipher text, so two stored values that match can be spotted just by comparing their encrypted strings. Each call to Encrypt should produce its own cipher text, even for identical input, while Decrypt still returns the original string. Existing callers should not need to change how they call either method.

Today CreateAes derives a 32-byte key from the EncryptKey setting and a fixed salt, then takes the next 16 bytes from the same Rfc2898DeriveBytes stream as the IV. The key and IV therefore never change, and Encrypt is deterministic. I plan to drop the derived IV from CreateAes and generate a fresh IV in Encrypt with GenerateIV. The IV is not private, so I prepend it to the encrypted bytes before Base64 encoding. That keeps Encrypt and Decrypt string-in, string-out, with no need to store the IV separately. Decrypt takes the first 16 bytes as the IV and decrypts the rest. The key is still taken first from the derivation stream, so the key bytes stay the same.

The catch is that any value already encrypted under the old scheme has no IV prefix and will no longer decrypt. Anything stored that way, probably connection or config values, still needs a look and may need re-encrypting. Input shorter than 16 bytes after decoding would fail in Decrypt, but only corrupt data would do that. A test should encrypt the same string twice, check that the two outputs differ, and check that both decrypt back to the original.